The store test behaviour `SoomlaFoo` keeps a running record of store events, such as purchase started, item purchased, controller initialized and unexpected errors, in a string field called `s`. That name says nothing about what the field holds, so anyone reading the event handlers has to trace every use to learn that it is an accumulated event log. The field should have a descriptive name that makes its role clear at a glance. Behaviour must not change: the same text should accumulate in the same order.

The class declares a private string field `s`, initialised to "<nothing>". Each store callback appends a label plus, where one exists, the item id or error text. That includes OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase, OnItemPurchased, OnStoreControllerInitialized and OnUnexpectedErrorInStore. A comment in OnMarketPurchase already has to explain that `s` only gathers event text and is never read there. That comment shows the name itself carries no meaning. A single-letter field in a MonoBehaviour is also easy to confuse with a local or a parameter.

I'm renaming the field to `eventLog`, which describes exactly what it holds. I considered turning it into a List<string> or adding separators between entries. Either would change the accumulated text, and this task is only about readability, so I'm keeping the plain concatenation and the "<nothing>" initial value as they are. I'll update the OnMarketPurchase comment to use the new name so it stays accurate.

The field is private by default, with no access modifier. Other classes therefore can't reference it, but Unity's serializer and inspector don't pick it up either, so no serialized data depends on the name. Every use of the field in this class has to be updated, including any in parts of the file I'm not editing here, such as an OnGUI method that might display it. I'll search the whole file for remaining references to `s` before finishing. There is no real behaviour to test. A check that the field still starts as "<nothing>" and grows with the same text after each callback would confirm the rename is purely cosmetic.